On multi-monitor setups, forms that size themselves to the current screen are not centred when that screen is not the primary one. They appear at the wrong position, sometimes on another monitor. Each form should centre on the screen it belongs to, whatever that screen's position.

This form scales itself to 0.4 of the height of the screen found by Screen.FromControl(this). It then centres itself by subtracting the new size from the screen's Bounds.Width and Bounds.Height and halving the result. That gives an offset relative to the screen, but Location is in virtual-desktop coordinates. The result is only right when the screen's origin is (0,0), as the primary screen's is. On a secondary monitor to the right, left or above, the form is placed on the primary one or off-screen. The fix is to add Bounds.Left and Bounds.Top to the computed offsets.

I could use WorkingArea instead. But the other forms deliberately centre within the full bounds, taskbar included, so I keep Bounds and only add the origin. The same calculation is repeated in several other forms (OKBox, YesNoBox, the registration forms), so each needs the same correction. Negative origins, such as a monitor to the left of the primary, work naturally with this addition. A test should check that the form's centre matches the screen's centre when Bounds has a non-zero Left and Top.